Two defects appear when reading XRIO zone settings. First, number parsing depends on the machine's culture. Where '.' groups digits (de-DE, for example), a value such as "1.5" or a trip time of "0.4" is read as 15 or 4 and never reaches the later en-US or invariant fallbacks. Second, a zone with no GENERICSHAPE, MHOSHAPE or LENSTOMATOSHAPE inherits the Info array of the zone before it, so it shows the wrong figure. Decimal values should parse correctly whatever the current culture, and a shapeless zone should get its own single empty element.

The conversion helper tries Double.TryParse three times: with CultureInfo.CurrentCulture, then en-US, then InvariantCulture, all with NumberStyles.Any. The trouble is that Any allows thousands separators. Under de-DE, "0.4" parses on the first try as 4, because '.' is taken as a group separator and dropped. The fallbacks never run. The existing comment already notes the same effect for "1,5" on en-US. I want to switch all three calls to NumberStyles.Float. Float accepts leading and trailing whitespace, a sign, a decimal point and an exponent, but no group separators. A mark that is not the culture's decimal separator then makes the parse fail, the next culture gets its turn, and with en-US or invariant it parses as a decimal. Null or unparsable input still falls back to defaultValue. I considered dropping the current-culture attempt altogether. I'm keeping it because it lets "1,5" work on a comma-decimal machine. Values written with group separators will no longer parse, but XRIO numbers probably don't use them.

In the zone loop, R is allocated once before iterating AllEnabledZones. It is only reassigned when a shape branch fills it, so a zone with none of the three shapes ends up with whatever the previous zone left in it. I'll allocate a fresh one-element array at the top of each iteration, right after idx is computed, and update the comment above the declaration to match.

The table-based parser in another file keeps its mas array across rows in the same way. That one is being reset per row as well, so both paths behave alike. For tests, I want to run ReadAndCalculate under de-DE and check that a trip time of 0.4 comes back as 0.4, then restore the thread's culture afterwards. A zone without a shape should also be checked to confirm it does not share the previous zone's Info.